The helpers that turn managed values into protobuf variants no longer build against the regenerated EddWrapperXProto types. The "no value" case still uses the old nested VtNull type under VariantXP.Types, which the current proto schema no longer provides. Null values, unrecognised values and "none" arguments need to keep producing an empty variant, so that the wrapper compiles and behaves as before.

Three places in this helper set VtNoValue on a VariantXP. They are the WrapperArgumentTypeNone argument, the `value == null` check, and the default branch of the type switch that builds a variant from an object. All three construct EddWrapperXProto.VariantXP.Types.VtNull. In the reworked proto, the no-value message is probably a top-level message exposed as VariantXP_NoValue rather than a type nested in VariantXP. Other files now reference messages such as WrapperMethodAsyncResult_GetEndResult and import the plain EddWrapperXProto namespace, which points the same way. I'll swap each construction to the new type and touch nothing else. Keeping a local alias for the old name would only hide the schema change.

The switch runs after the null check, so a null value still falls through to default and gets set to no-value a second time. That is harmless and stays as it is. I should still look for any other uses of VariantXP.Types.VtNull elsewhere in the project. A test should check that null, an unsupported type and a WrapperArgumentTypeNone argument each give a variant whose oneof case is VtNoValue.